When I leave a dial puzzle room and come back, its internal values restart at 0, but the buttons still show the old symbols and rotations. The number lock (Can21), the mark panel (Can412) and the color dials (Can41222) should all look freshly reset on every visit, so what the player sees matches the puzzle's real state.

Each of these rooms rebuilds its state array in setRoomInfo: numArray in Can21Mgr, markArray in Can412Mgr, and colorArray and rotaArray in Can41222Mgr. The arrays go back to zeros, but the images are never touched. The sprites and rotations from the last visit stay on screen, so pushing a button moves from an unseen 0 while the display shows something else. The fix is to make the images agree with the fresh state. Keeping the previous values between visits is the other option, but the Can41222Mgr comment says outright that every visit starts at 0, so I reset the visuals instead. In setRoomInfo I loop over each array's length and set each image to sprite [0]. For the color dials I also set localEulerAngles back to zero.

Tests should revisit each room after changing it. In Can21, push a digit, leave, come back, and expect "numbers[0]". In Can412, expect "markImages[0]" on return, then "markImages[1]" after one push. In Can41222, check bImages[0]'s sprite, and check that bImages[1]'s z rotation is 0 once the room is entered.